When a bay window instance has no hole size parameters (DL1, DH1, L1, H1), SteelBayWindow still goes on to place reinforcement. It uses zero-valued hole dimensions and produces meaningless or malformed bars. If the hole size can't be read, the method should place nothing, just as it already does when the bay window size is missing.

Right now SteelBayWindow returns early if GetPreBayWindowSize fails, but it ignores the result of GetPreWallHoleSize. If the hole parameters are missing, fDL, fDH, fHoleL and fHoleH stay at their initial 0. The method then places side panels, the bottom part from the base to the hole bottom, the top part from the hole top to the top, and the lifting parts from those zeros. Going by its use in an if for the size call, GetPreWallHoleSize probably also reports success as a bool, and that is worth confirming. The fix is to apply the same early-return guard to it. I'd rather not invent default hole dimensions the way the span sizes get them (fSillT, fProject and so on), because a hole has no sensible default. I'll also state the no-hole case in the summary comment.

A test should cover an instance that has size parameters but lacks the hole parameters, and check that no bars or lifting parts are created. It should also confirm that a fully parameterized instance still places everything.